The options framework still takes its enumerations (Options, OptionStatus, VectorStarModelType, UserType) from AC_MiddleTierPublic.Utilities.Constants. The project now keeps these types in its own options-framework constants namespace, so the rule classes, helpers, event args and menus fail to compile or mix two incompatible enum types. Some menus also name their base classes under namespaces where those classes no longer live. Every reference should resolve to the project's own types, and option validation and status display should behave exactly as before. Until then the options code cannot be built against the current layout.

This rule class exposes VectorStarModelType, which always returns ActiveMeasurment and ignores any value set. It also has Validate, which takes the options dictionary by reference. Validate returns at once on an empty collection. Otherwise it walks the entries and builds m_TempcollectionChanged from Option 4 (after it is reset) and Options 61 and 62. If either 62 or 61 has Status LicensedInstalled, it passes that temporary collection to Option51StatusAdjustor. If not, it reads Option 4 from the collection and sets its DisplayOptionStatus to "Installed" only when that option's own Status is LicensedInstalled. The change goes through OptionsChangeFacilitator.Instance().Modify. Every enum in that logic is written out as AC_MiddleTierPublic.Utilities.Constants.

The problem is only about where types come from. The project's own constants namespace is now the home for these enums. The shared interfaces and helpers (OptionsEventArgs, GetAppropriateOptionNumber, PopulateOptionInfoWithoutSettingConnector, the sibling rule that picks between Option62StatusAdjustor and Option61 handling) are switching to SolriFen.Options_Framework_NotUsed.Constants together. So this file cannot keep the old type on its side. The dictionary is keyed by Options. If one side of Validate uses the old enum and the other the new one, the generic types will not match and the build breaks. The Status comparisons need the same OptionStatus type that IVectorStarOption now probably declares.

I'll keep the fully qualified style the file already uses and only replace the prefix. I could add a using alias or import the new namespace and shorten every name. Some files still carry `using AC_MiddleTierPublic;`, though, and a short name like Constants or Options could become ambiguous or quietly bind to the wrong type. Full qualification makes each reference unambiguous and keeps the text easy to search. The name is long and odd ("_NotUsed"), and its meaning is unclear. Renaming it belongs in separate work, not here.

Edge cases are mainly about member names. The new enums need members spelled exactly as the old ones: ActiveMeasurment with its existing spelling, Option_4, Option_61, Option_62, LicensedInstalled and None. If the underlying numeric values differ, anything that stores or casts these values could change meaning. The other rule's comment notes Option_62 = 6 and Option_61 = 5, so I should confirm that still holds. The branch logic, the reset of Option 4, the empty-collection return and the "Installed" text all stay the same. Only type names change.

Other code has to move at the same time. Every caller of Validate, IOptionStatusAdjustor and Option51StatusAdjustor's constructor, OptionsChangeFacilitator.Modify, and the IVectorStarOption Status and key types must all use the new enums. The menu files need their base-class and item references pointed at SolriFen.MenuComponents.BaseMenuControl and SolriFen.MenuComponents.NumericRMenuItem. OptionStatusDisplay needs a constructor that accepts the new UserType. I still need to search the whole project for any remaining AC_MiddleTierPublic.Utilities.Constants reference.

A test should confirm that behaviour is unchanged. An empty dictionary should leave everything alone. A collection where 61 or 62 is LicensedInstalled should reach Option51StatusAdjustor. A collection where neither is should set Option 4's display text only according to its own status, with Included left false. VectorStarModelType should still return ActiveMeasurment after an assignment. A compile-level check that the dictionary key type matches across callers would catch any file left behind.